In UIBusinessmanUpgradeItem, the code that builds the upgrade buff rows compares each UPGRADE_TEXT field against a local variable called `g`. The name says nothing, so a reader has to find the assignment and the comment above it to learn that it holds the "-" placeholder the config uses for "no buff text". I want that local to have a name that states its meaning, so the row-building logic reads plainly and later edits don't misread the comparisons. Behaviour must stay exactly as it is now.

Right now the method declares `g = "-"` and uses it eight times. It adds one UIResearchBuffItemData for the UPGRADE_TEXT_1/2 pair and one for the UPGRADE_TEXT_3/4 pair. A row is added when at least one side of its pair is not "-". Any side that equals "-" becomes string.Empty. The list then goes to m_buffGrid.CreateChildren. The logic is sound. The problem is only that the single-letter name hides what the value means, and the comment above is the only hint.

I'll rename the local to `noBuffText` and change every use in both conditions and both constructor calls. I thought about making it a class-level const, or pulling the "equals '-' gives empty" check into a helper. Either is a bigger change than I need. A helper would also change how the method is shaped, and I'd have to check whether other code uses the same placeholder. A local rename keeps the scope small and leaves the existing comment accurate.

The risk is missing one of the eight uses, which would fail to compile rather than change behaviour silently, since `g` would no longer exist. Nothing outside this block refers to the local. A test, or a quick manual check, should confirm three cases are unchanged: both sides "-" produces no row, one side "-" produces an empty string on that side, and neither side "-" keeps both texts.